In the RSS parsing helper, the LINQ query that turns each "item" element into an RssItem names its range variable in the plural, "items", even though it holds one element at a time. This misleads anyone reading or extending the mapping code. The query should read naturally, with the variable named for a single item, and its behaviour, including empty-string fallbacks for missing elements, should stay exactly the same.

The query walks xmlFeed.Descendants("item") and projects each element into a new RssItem. Every property (Title, LinkAddress, Guid, PubDate, PubDateString, Description, Comments) is filled from a child element, and string.Empty is used when that child is absent. The range variable is called "items", which suggests a collection. Each reference like items.Element("title") then reads as if it searches a set of items instead of one element. Nothing is functionally wrong. The plural name is the only problem, and it costs every reader a double take.

I am renaming the range variable to "item" and updating each of its uses inside the select. I am deliberately not restructuring the null checks. Casting to (string) or using a small helper would shorten the repeated Element calls, but either would widen a naming fix into a behavioural review. So the duplicated lookups, the trailing whitespace after Comments, and PubDate and PubDateString both reading pubDate all stay as they are. The variable is local to the query expression, so nothing else in the file or project should need to change. An existing or new test that parses a small feed, with one item missing some children, should give identical RssItem values before and after. The only real risk is a missed reference, which the compiler catches.